The hero inventory view works, but it is hard to read and review. Its locals have generic names like bigInteger, num1, num2, component and vector3. One value is copied into a second variable for no reason. The level-up multiplier sounds pass a bare numeric sound bank ID instead of the project's named generic sound bank. I want the code to say what it means: the reveal gold threshold, the panel's half height, the target scroll position, the hero panel. Behaviour must stay exactly the same: which hero panels appear, which sounds play, and where the scroll view focuses.

In Display, a BigInteger starts at zero and is carried from one hero to the next as the gold needed to reveal the following hero. Each HeroDisplayData gets the current value. The hero gets a panel if it is awakened, if it is index 0, or if it is unlocked and current gold is at or above that value. The value is then set to 1 when the hero is index 0, and to the hero's AwakenCost otherwise. The local is called bigInteger, which names its type and not its role. The display data is also copied into a second variable, displayData, that is never changed, so the reader has to check that both names refer to the same object. I will call the running value revealGold and use heroDisplayData everywhere. Nothing else in that loop changes, including the order of adding to m_heroDisplays and creating the view.

On the reassignment I can drop the explicit (BigInteger) cast on 1L. That only works if BigInteger has an implicit conversion from long, so that the conditional's type is BigInteger. The declaration already assigns from the type's own CreateWithValueZero, so I still need to look at the BigInteger type and confirm the conversion exists and gives the same value as the explicit cast. If it does not, I keep the cast. The edit is purely cosmetic and is not worth a compile error or a change in meaning.

The multiplier toggle passes the literal 1191013482 as the sound bank for both the activate and the deactivate sounds. Game exposes GenericSoundBankID, and I will use it in both calls. Before I do, I need to check that its value is exactly that number. If it differs, the sounds would load from a different bank and either go silent or play the wrong thing, and that would be a behaviour change hidden inside a rename. The check that LevelUpValue == 1 picks the deactivate sound stays as it is.

In the scroll focus method, component, num1, num2 and vector3 become panelTransform, halfHeight, targetY and focusedPosition. The arithmetic stays the same: the negated local y, minus half the rect height, minus m_focusScrollOffset. The existing comment's worked example (500 − 50 − 20 = 430) still holds. StopMovement is still called before the position is written. In CreateHeroInfoView, component becomes heroPanel. The null check, the error log text, Init, UpdateLevelUpButton with the current LevelUpValue, and the culled-state registration all keep their order.

I am not using this pass to change how Display handles being called twice. Add on an existing key still throws, as the comment says. Fixing that is a separate decision about clearing m_heroDisplays and the old panels, and mixing it into a rename would make both harder to review.

A test should fix behaviour, not names. For a sequence of heroes, with index 0 first and then others with known AwakenCost values, it should check each entry's RevealGold: zero for the first, 1 after index 0, then the previous hero's AwakenCost. It should also check that panels are created only under the awakened, index 0, or unlocked-with-enough-gold rule, including when gold exactly equals the threshold. A second check should confirm that the sound bank ID passed on toggle still equals 1191013482. A third should confirm that focusing a panel with known position, height and offset gives the same anchored y as before.